Remove redundant casts across the codebase, starting with this range-slider control. Values are cast to types they already have, such as a float cast before SetPinRadius and object casts before DBString. These casts add noise and hide the real types. Behaviour must stay exactly the same.

In this control the PinRadius setter stores the value and then passes (float)value to SetPinRadius. The Min and Max setters write ((object)value).DBString() into MinLabel and MaxLabel. Dropping the float cast is behaviour-neutral only if _pinRadius is already a float, or if SetPinRadius accepts the property's type, so I need to check the property's type and every SetPinRadius overload first. The object upcasts look like they only steer the call to a DBString extension defined on object. Calling value.DBString() directly must bind to that same extension. If the value's own type has a more specific DBString overload, the label text could change, so I need to check that too.

The same cleanup covers other files: a JObject cast, a View cast inside ShowActionBar, long casts on ContentLength64, a MatchOptions cast, and an int cast on the tab width. At each site I should confirm the expression already has the target type. Integer division stays integer division. Tests should pin the Min and Max label text and the pin radius to their current values.